DatasetParameterContainer does not build. Its partial files each declare the same shared fields, such as PulseFrequencyState_ActInstance, STD_LockingState_1, SU_VolumeFlow_1 and SU_MassFlow_1, and a partial class may declare a member only once. Each field should exist exactly once, with its name and type kept the same.

DatasetParameterContainer is a partial class split over many files. This file declares ten fields that parameter definitions here need: PulseFrequencyState_ActInstance, Dev_MapMeasuringModeFreq_1, the PFS selector and mode fields, STD_LockingState_1, SU_VolumeFlow_1 and SU_MassFlow_1. Several sibling files declare the same names too. C# treats those repeats as duplicate members of one type, so the compiler rejects them. The dependency and refresh strings cite these fields by bare name, or by an absolute path such as "$.Parameters.PulseFrequencyState_ActInstance". So I cannot rename the fields to avoid the clash. Each one has to stay exactly as spelled, with one declaration.

I will drop this file's whole block, including the doc comment about matching path strings, and make the same kind of trim in the other partial files. I still need to check that every dropped name, Dev_MapMeasuringModeFreq_1 included, keeps exactly one declaration somewhere with the same type. Losing the last one would break the string bindings quietly. A test should check that the project compiles. It should also use reflection to confirm that each name cited in the dependency strings resolves to one field of the expected type.